The item cards built for the test scene have nothing on them that a player could act on. The engineering card is an empty widget. The general equipment cell has its layout, but its toggle and its action buttons (to bank, to inventory, to auction, scrap, jettison, upgrade) are never wired. So selecting an item and moving, selling or equipping it cannot be driven or tested. The cards should carry a working selection toggle and buttons that call the matching card actions, so the item dialogs behave as they do in play.

The scene builder makes the EngineeringItemCard prefab with a null setup callback. It adds only a UIWidget, so the card has no toggle, no itemEngineering button and no itemDetails button. The GeneralEquipmentItemCell prefab is handed a UIToggle component but its toggle field is never set. Its action buttons (toBank, toInventory, toAuction, scrap, jettison, upgrade) are left null. Any code on the card that reads these fields probably fails or does nothing. That includes the new item tests, which select a cell by setting its _toggle value and then call ItemManagementDialog.EquipSelectedItem.

I'll fill the fields inside the existing prefab callbacks rather than adding a separate wiring pass. For the engineering card I give it a callback and add UIToggle next to UIWidget. In both cards the toggle comes from GetComponent<UIToggle> on the card itself, since the component is added with the prefab. The buttons reuse the file's Button helper, each bound to its card method: SelectForEngineering, ShowItemProgress, ItemToBank, ItemToInventory, AuctionItem, SellItem, JettisonItem and UpgradeItem. Parenting them to the card's transform keeps them inside the pooled cell.

This goes together with naming the spawned cells ItemCell1, ItemCell2 and so on by list position, because pooled cells return in any order. The tests address cells by those names.

A test should select a named cell, run an equip or bank move, and check the resulting inventory and bank. It should also check the popup text when there are too few equip points.